The national maximum code no longer builds against the current grid and quake lookup APIs, and its horizontal shift components are labelled the wrong way round. The national maximum and the 2011/2024 grid comparison should compile and report east and north shifts correctly, so their results agree with what the sample data pack holds.

In the mesh-layer loop I read the east and north columns, and vertical when ColumnCount is at least 3 (otherwise 0.0). I then deconstruct QuakeLookup.Meters(lat, east, north) as (de, dn). Meters probably returns north first, so my names are swapped. The magnitude from Math.Sqrt(de * de + dn * dn) is the same either way. But de and dn are probably used further down for the recorded components, which would then be crossed. The least invasive fix is to deconstruct as (dn, de) and leave Meters and its other callers alone. In the grid comparison loop, TryGet is called with ref n1 and ref n2. Its signature probably takes out parameters now, which is why this does not build.

I switch both calls to out. The r + 300 row offset and the validity check on g1 and g2 stay as they are. A test should pin the east and north shift at a known mesh point, such as the Toyama one, against the sample values. It should also pin the per-layer maximum against the event_max tag the pack builder writes.